The label settings form does not save to the place the program loads from. The print positions, QR size, printer name, URL and label choice are written to Config.ini under a ZPL section with their own key names. The loader reads SetupConfig.ini under Main_Position, so changes made in this form probably never come back on the next start. The three/four label flag is also stored as a 黑白/彩色 colour value. The code lookup fills its fields from old column names that the new query data no longer has. Settings should survive a save and reload, and lookups should fill the fields again.

Right now the form loads its model through op.Readfile(). It then makes a second, separate read of "ZPL"/"COLOR" from its own IniFiles instance, which points at Config.ini under AppDomain.CurrentDomain.BaseDirectory. A missing key defaults to "黑白", and only "黑白" sets bLabelThreeOrFour. On save it writes every field back to that same Config.ini under "ZPL", using keys like LEFT, TOP, iUpproductx, ituoY, QrSize, MD, Name and URL. Some of these are crossed: LEFT holds iQRY, TOP holds iQRX, and iUpproductx holds iUpproductY. The label flag is saved as 黑白 or 彩色.

The cause is a split between the reader and the writer. Readfile is the real source of the model, and it probably reads SetupConfig.ini in the startup folder under "Main_Position", with the label choice in a LabelOption text value. This form writes somewhere else, under different names. So edits here never reach what Readfile sees. The COLOR read also overrides whatever Readfile decided about the label flag. I could change Readfile to match this form's ZPL layout instead. But Readfile feeds the rest of the program, and the parameter form already uses its own config loader. So I keep Readfile as the single authority and make this form follow it.

On load I drop the COLOR lookup and trust qrmodel.bLabelThreeOrFour as Readfile set it. I still drive uiSWLabel3.Active from it. On save I point inifile at Application.StartupPath plus SetupConfig.ini and write every value under "Main_Position". Each value goes to the key Readfile expects: iQRY, iQRX, iProductY/X, iBatchY/X, ismallY, ismalllX, ibigY/X, icodeintrval, iFontHigh, inumFH, iQrsize, izplmd, iprintname, qrurl, and itranO_Y/X. The new names also pair each field with its own axis, which removes the crossed LEFT/TOP and iUpproductx mappings. The label flag is written as "FOUR" when true and "THREE" otherwise, so it matches the text check in OperManage.Readfile. The using for Ys.Utils.File goes away. IniFiles probably needs to resolve from within the project now, and I need to confirm that before building.

Several key names are irregular, such as ismalllX with three l's, icodeintrval and itranO_Y. I can't tidy them here. They must match Readfile character for character, or that one value silently reverts on reload. I still need to check each spelling against Readfile. Existing Config.ini files are not migrated, so users moving over get whatever defaults Readfile applies. What Readfile does with a missing or unexpected LabelOption is its own concern, and it still needs a look. The uiSWLabel3 switch is hidden in the designer, so the flag is really only changed by editing SetupConfig.ini. Saving just writes back what was loaded, and I update the comment to name the new file.

The lookup handler also takes the first matching row from a DataTable. It reads XTH, XBZH, ProductName and Cartoon_id, but the query behind it now returns BoxCode, SmallCode, ProName and ProOrder. I switch the four columns, keeping the tray, small code, product name and batch mapping in the same order. The multi-row and no-row behaviour stays as it is, including the "没有此数据" message.

A test should save the form with distinct values in every field, call Readfile again, and check that each model property comes back unchanged. It should run once with the label switch on and once with it off, checking the LabelOption text and the switch state each time. A lookup test should feed a row with the new column names and check that all four text boxes are filled.